The camera controller source has spelling mistakes in identifiers and comments: a region label reads "Constatnts", and a local flag in the follow-product-mode setter is named "wanaViewProductMode". Correct the spelling so the code reads cleanly and is easier to search, with no change in behaviour.

In CameraController_old, the region holding epsilon, cameraDistance and cameraAngleX is labelled "Constatnts". In SetFollowProductMode there is a local boolean, wanaViewProductMode, that is true when the controller is not yet following the product and the caller asks it to. When it is true, the method caches cameraDistance and currentCameraNavigateCenter. Neither typo affects behaviour, but they make the code harder to read and harder to find by search. I'll fix the region label to "Constants" and rename the local to wantsViewProductMode, which matches the tone of its sibling wasInFollowProductMode.

The variable is local to the method, so renaming it cannot break any caller. The region label is only a comment. Other files probably contain the same misspellings and should be checked with a search. No test needs to change, since the behaviour stays exactly the same. A compile check is enough.